The permission set's object model does not match what callers expect. On a set, `GrantedPermissions` gives raw grant records rather than the permissions themselves, and `GrantedPermissionSets` gives bare identifiers rather than the included sets. Listing an application's sets returns a plain list instead of the usual permission set collection. `Refresh` hands back the stored object but leaves the caller's stale copy unchanged. Callers should get resolved permissions and sets, the collection type, and an up-to-date copy after refresh. Repository files must keep reading and writing exactly as they do today.

Today `VGPermissionSet` exposes two serialized lists under the public names `GrantedPermissions` (a list of `VGGrantedPermission` records carrying a permission id and attributes) and `GrantedPermissionSets` (a list of Guids). The manager works on these directly: granting, revoking, copying, deleting a set and walking included sets. So does other code that walks grants for roles, permission copying and deletion, application copying and path resolution. Anyone calling the public properties gets storage-level data rather than domain objects. That is the mismatch I want to remove.

I plan to rename the storage lists internally to `Permissions` and `PermissionSetIds`. I'll keep their JSON names pinned to "GrantedPermissions" and "GrantedPermissionSets" with explicit `JsonProperty` names, so existing repository files deserialize unchanged. The public names then become computed views. `GrantedPermissions` resolves each grant's id through the storage into a `List<VGPermission>`. `GrantedPermissionSets` resolves the ids into a `VGPermissionSetCollection`. Ids that no longer resolve are skipped. If no storage is attached, both return empty. The alternative is keeping the old names and adding new resolved properties beside them. That would leave the public surface misleading and would not match how the role already resolves its grants through a `Storage` reference. Following the role's pattern keeps the two types consistent. Every internal user of the old lists has to move to the new names: the manager, the permission manager's delete and copy loops, the application copy that remaps ids, the path enumeration, and the runtime grant gathering.

To resolve anything, a set needs its storage. `MarkSaved` is already called by the storage after reading or writing, so I'll have it take the storage and set it, and the storage passes `this`. One thing still needs a look: whether the class serializes members only when opted in. `Storage` and the new computed properties carry no `JsonProperty`, and I need them to stay out of both the saved state and the file. `BeforeUpdate` deserializes from the saved state, so the copy it returns probably has no storage and will show empty resolved lists. That seems acceptable for a snapshot, but I should check it.

`Refresh` currently returns the stored instance or the argument. Callers often hold a copy read earlier and keep using that variable, so I'll bring the passed copy up to date in place. When the stored set is missing, I return the argument untouched. When it is the very same reference, nothing needs copying. Otherwise I copy the scalar fields and set the storage. The grant and id lists need fresh instances: the grant records are copied with their attribute dictionaries. If I assigned the stored lists directly, later edits to the stale copy would silently alter stored data without going through the manager. I still return the stored instance, as before.

`GetPermissionSetByApplication` without paging will return a `VGPermissionSetCollection` built from the same filter and case-insensitive name ordering. The paged overload stays a `List`. On the role side, the resolved `GrantedPermissions` becomes a `List<VGPermission>` to match the set. The role's `PermissionSets` becomes the id array, with the resolved sets obtainable through the manager.

Tests should pin a few things. Saving and reloading must produce the same JSON property names as before. `GrantedPermissions` and `GrantedPermissionSets` on a loaded set must return resolved objects and skip dangling ids. A stale copy passed to `Refresh` must reflect a rename and new grants, and its lists must not alias the stored ones. Granting, revoking and rejecting circular inclusion must behave as before under the new names.